The background-worker helpers that write to each unit keep single-use temporary locals that add noise without adding meaning. As part of a wider tidy-up, simplify the per-unit progress calculation without changing what progress the views receive.

In both worker handlers, once `vbg` is non-null, the code copies `vbg.AllVirtualBlackfins.Count` into `numberOfUnits` and uses it only once, to compute `perc = 100 / numberOfUnits`. The same single-use pattern is being folded away in other helpers and model classes, so I will put the count directly in the division in both places. I'm not moving the calculation into a shared method. It is one short expression, and the two handlers differ in what they do around it: one reports an initial 0 first.

Integer division and evaluation order stay the same, so behaviour does not change. The comment still holds: 25 per unit for 4 units, 33 for 3, then a final 100. A test should check that the sequence of progress values and `e.Result` match before and after for a few unit counts.